After a scan syncs, a later visit whose scan licence is refused should not act on anything the camera sees. Today the test expects an image result behind the refusal to open the try-on, which is not the behaviour we want. The barcodes used as test data should also carry correct check digits, so that they stand for codes a real camera could read.

Today the test in ScanCartTests reads barcode 710000000016 on the first visit. On the later visit it taps scanButton and gets "License is invalid". It then recognises image shine-0710000000016, which raises the "replace your current Lip gloss?" dialog, and "button Yes" lands in TryItOnActivity. That means results still reach the app after the licence is refused. I want the test to say the opposite: once the licence is refused, a recognition event changes nothing. I check this by comparing host.Screen with what host.Do returns.

For the refused case I use the same product as barcode 0710000000015, the 13-digit form with a leading zero, rather than an image. That way the product is the same as on the first visit, and what differs is the 13-digit form and the refusal. The first visit moves to 710000000015. By my arithmetic that is the UPC-A code with a correct check digit, and the same kind of fix probably explains 3600000000011 becoming 3600000000016 in the shared content test. The recogniser and catalog data probably need matching updates. The test name changes to describe the new behaviour.